The job tests can only tap the first view that has a given id. Several screens repeat the same id once per list row: the step-config add, copy and delete buttons, and the config edit icons. To tap a button in a later row, the tests use a private helper. It reaches into the App wrapper by reflection and calls a device type in another load context. That is brittle and hard to read, and it breaks if internals are renamed. Tests should be able to tap the n-th shown view with an id through the normal App API, just as they tap the first one.

Right now `TapAt` reads the private `host` field of `App` with `BindingFlags.NonPublic | BindingFlags.Instance`. It then finds the `AssemblyLoadContext` that loaded the host's assembly, searches its assemblies for a type named `StandIn.Device`, and invokes its static `Tap(id, index)`. Each of those steps depends on a name or layout that the compiler does not check. If the field is renamed or the type moves, the tests fail at runtime with a null or a missing method, not at build time. It also means this test file is the only place that has to know about `System.Reflection` and `System.Runtime.Loader`.

The cleaner route is to give `App.Tap` an optional row index that defaults to 0 and forwards it to `host.Tap(id, index)`. Existing single-argument calls keep working because the default keeps them on the first match. With that in place I can delete `TapAt` and its two usings, and write `app.Tap("imageViewCopyStepConfig", 1)`, `app.Tap("buttonAddStepConfig", row)`, `app.Tap("imgEditConfig", 5)` and so on. I could add a separate method such as `TapAt` on `App`. But an overload with an optional parameter keeps one verb for tapping, and the indexed case reads like the plain one. The host side needs a matching `Tap(string, int)`, probably passing the index down to the device. That still needs a look, so the existing host taps go through the same path.

Edge cases: the indices are zero-based positions among the views currently shown with that id, so row 7 after adding steps must refer to the eighth row. An index past the shown count should fail clearly rather than tap something else. The step test pins this down: it adds rows up to "8.Torque", checks that the maximum-steps dialog appears, then deletes row 7 and checks that "8.Torque" is gone. The config test taps edit on row 1 and expects "Config 2", then row 5 after "more_configurations".

While I'm here, `WaitFor` failures are hard to diagnose because `Assert.Contains` prints a truncated string. Throwing an `XunitException` that includes the wanted text and the full screen makes row-tap mismatches obvious.